The test files each repeat their own setup for simulating a fresh app start. They reset the engine, clear the service locator singleton by reflection, and recreate data folders by hand. They also carry duplicate screen helpers. A missed step lets state leak between tests. The setup should be one shared way to start a new process, so every test starts clean the same way.

In the A/B test suite, `Start` calls `Engine.Reset` on the device folder and then clears `ServiceLocator._instance` through reflection. The shared secret is written into the `Context` singleton only once, in the constructor. After a reset that models a new process, that context entry can probably be missing. The analytics, persistency, trash, net-config and migration tests have the same reset-plus-reflection pattern, or private copies of helpers like `Shown`, `Popup` and data-folder creation.

I'll swap each test's reset-and-reflection pair for one shared `NewProcess(folder)` call. In `Start`, I'll put the secret back into `Context` right after that call, not in the constructor, so it survives every simulated restart. `ABTestBackend.SharedSecret` stays in the constructor. The other suites move to the same helper and drop their local copies and any usings that are now unused. A test should show that a second `Start` still sends the secret and gets a fresh locator.